The general card on a follower's performance tab sometimes shows the wrong leverage and deposit currency. If the card opens before the parent trading accounts have loaded, it falls back to the strategy provider's leverage, shows no deposit currency, and formats equity and stop-loss with the default two decimals. It never corrects itself once the accounts arrive. The card should show the parent account's leverage, currency and currency digits as soon as that account is known. It should also keep them current when the account changes, without the user having to reopen the screen.

Right now FollowerGeneralCardViewModel resolves the parent account once, in its constructor, by calling services.ParentAccountsRepository.FindParentAccount(follower), and it keeps the result in _parent. Leverage, FollowerDepositCurrency and the Format helper all read from that field. Format is used by EquityStopLoss, and probably by Equity as well. If the lookup returns null because the repository has not loaded its accounts yet, _parent stays null for the life of the card. Leverage then falls back to _follower.StrategyProvider.Leverage, the currency is null, and numbers use 2 digits. Nothing ever refreshes these values, because the only subscriptions are to the equity source, the follower and the status tracker.

The cause is that the value is captured once instead of being looked up when it is needed. Retrying the lookup is not enough, though. The view binds through property change notifications, so the card also has to know when the parent data changes. The repository exposes an AccountUpdated event, and I plan to subscribe to it.

My approach is to hold the IParentAccountsRepository itself, not the account it returns. A private Parent property will call FindParentAccount(_follower) every time it is read, so every getter always sees the current state. I could instead re-run the lookup and cache it inside the event handler. That would keep the lookups cheap, but it adds state that can drift out of sync, and it depends on the event firing for the very first load. A fresh lookup per read avoids both problems, as long as FindParentAccount is an inexpensive in-memory search. That is worth confirming in the repository.

The handler for AccountUpdated raises change notifications for Leverage and FollowerDepositCurrency. It also calls OnUpdated, because Equity and EquityStopLoss are formatted with the parent's DepositCurrencyDigits, so they change when the digits become known. The handler cannot tell whether the updated account is this follower's parent. Over-notifying is harmless, so I will not filter it. Dispose must unsubscribe from AccountUpdated. Otherwise the repository, which outlives the card, would keep the card alive and keep raising events on a disposed view model. I also need the AccountSelector namespace import for the repository interface. The event might be raised off the UI thread; I still need to check how RaisePropertyChanged handles that elsewhere.

Tests should cover a card created while FindParentAccount returns null. At first Leverage should equal the strategy provider's value and the currency should be null. Then the account becomes available and AccountUpdated fires. After that, Leverage, FollowerDepositCurrency and the stop-loss formatting should reflect the parent account, and change notifications for those properties should have been raised. A second test should check that events raised after Dispose produce no notifications.